The cell editor base class keeps a process-wide cache of measured character sizes, keyed by font and guarded by a global lock, that never gets cleared. It adds shared mutable state and locking for little gain. Remove it so editors carry no hidden cross-thread state.

Today CellEditorBase holds a static `_sizeCache` dictionary and a `_syncRoot` lock. `GetCachedSize` returns `Size.Empty` on a miss, and `StoreCachedSize` creates the dictionary lazily. Every lookup takes a lock shared by all editors. The cache can grow per font key without bound and is never invalidated. Measuring already goes through the `[ThreadStatic]` `measureTextBox`, which is per-thread, so a process-wide cache keyed only by a font string sits awkwardly beside it.

Rather than adding eviction or moving the cache to thread-static storage, I'm deleting the fields and both helpers. The `System.Collections.Generic` import may become unnecessary. Before I do, I need to search for callers of `GetCachedSize` and `StoreCachedSize`, probably in the editor subclasses, and have them measure directly. Tests should confirm that the project builds and that editor sizing for a given font stays the same.